In the mapper that turns a Bluetooth audio pairing model into tag contents, the combined pairing-plus-personnel overload stores the personnel tag contents in a variable called `pairingProto`. The name is misleading to readers. The wanted outcome is clearer naming and less clutter, with the same behaviour.

The combined overload of `ToTagContents` takes a `G1BluetooothAudioPairingModel` and a `PersonnelModel`. It calls `G1PersonnelMapper.ToTagContents(personnelModel)` and keeps the result in `pairingProto`. That name suggests the pairing's proto, but the value is actually the personnel record's tag contents. Someone reading `G1ComboToTagContents(model.ToProto(), pairingProto)` could easily think the pairing is being passed twice. I'll rename the variable to `personnelTagContent` so it says what it holds. Both overloads also put the result into a `contents` local and return it on the next line, which adds nothing, so I'll return the transform call directly.

This is purely cosmetic. The same methods are called with the same arguments in the same order, so no callers or other files need to change. The odd triple "o" in `G1BluetooothAudioPairingModel` is a public type name, and I'm leaving it alone here. Any existing tests should pass unchanged. If coverage is missing, a test could check that the combo overload gives the same result as calling `G1ComboToTagContents` with the pairing proto and the personnel tag contents.